The Find/Replace member pickers no longer build, because the core `SelectionMode` enum has been reworked and `SelectionMode.Existing` is gone. Choosing the find item or the replace item should open the member dialog for picking exactly one member, since only one is used.

In the Find/Replace view model, the handlers that choose the find item and the replace item build a `SelectMembersSettings`. Each passes the report, the dimension and the current item cast to `Member`, along with `Core.Olap.Selections.SelectionMode.Existing`. Then each takes `members.FirstOrDefault()` as the new `FindItem` or `ReplaceItem`. The core selection modes have been renamed and consolidated, and `Existing` no longer resolves. Other screens that pick one member are moving to `SelectionMode.Single`, for example the member caption picker and the date dialog title check. Find/Replace uses only the first member returned, so `Single` is the closest match. It also stops the dialog from offering a multi-select that would quietly drop every member after the first.

I am not changing any other logic. The dimension null check and the `FirstOrDefault` handling stay as they are, and `FirstOrDefault` still covers an empty result. I still need to check how the dialog treats `Single` when the seeded item is null or belongs to a different dimension. A test should open both pickers and confirm that the settings carry `SelectionMode.Single`, and that the returned member is assigned to the correct property.